When the active media player changes in the editor, the old player keeps its event handlers. A player that has been switched away from can still send media-opened, state, duration, marker or rate events into the service, and those events corrupt the current playback state. Events should come only from the player that is currently attached, and the old one should be released cleanly.

Right now OnPlayerChanged returns early when the player is already ActivePlayer. Otherwise it calls AttachEvents on the new player at once and sets ActivePlayer later through the dispatcher. AttachEvents removes each handler before adding it, which keeps a player seen twice from getting duplicate handlers. Its comment says outright that handlers on a previous player are never removed. So every player that was ever active stays subscribed to OnMediaOpened, OnStateChanged, OnMarkerHit and the rest.

I can't detach from ActivePlayer, because it is assigned asynchronously. Two quick switches could leave it pointing at an older player, or at null, and the second-to-last player would leak. Instead I'll track the player I actually attached to in a private field, _attachedPlayer, that is updated synchronously. I'll add a DetachEvents that mirrors AttachEvents, including the optional IMediaPlayerMarkerControl and IMediaPlayerRateControl subscriptions, and update the comment in AttachEvents. The detach is skipped when the field is null or is the same instance as the new player, so the re-attach case still relies on the remove-then-add pattern. I still need to check that the set of events in DetachEvents stays in step with AttachEvents. A test should switch from player A to player B, raise events on A and assert the service ignores them, while events on B are still handled.